Nothing guards against a welded rod's radius and diameter getting mixed up in the section manager. The R1 field shows a radius, so typing a value there must give a rod twice that diameter. This needs a regression check, because a mix-up silently halves or doubles hanger rods.

For a hanger section built on a SteelProfileRodWelded, the SteelBeamSectionPresenter drives the view from ViewFactory.GenerateSection_SteelBeam. The view's calcEdit_r1 control is labelled as a radius, but the profile stores a diameter D. So the presenter probably halves D when it shows the value and doubles the input when it writes it back. That conversion is easy to drop by accident. I want a test that goes through the real form rather than the presenter's internals, because the bug would show up at the user's edit.

I'll build a HangerSectionType around a welded rod with a diameter of 24 and attach the presenter with "S355" and BP_CB_KIND.Steel. Then I show the form and find the NumericUpDown by name. The test first pins the display: R1 reads 12. Then it sets R1 to 20 and expects D to be 40. The presenter may replace the profile object instead of mutating it, so I read section.ProfileStart afterwards and check its type rather than holding the original rod. The form is closed in a finally block so a failing assertion doesn't leak a window into other tests. No production code needs to change for this.